Client approval now runs through several phases: a Phase I approval, a Phase II underwriter clearance and a final approval. The client repository still works with the old single-step statuses (draft, pending approval, approved), so new and submitted clients do not land where the phased approval screens look for them. The participant's client lookup also checks sub-loan status against a pricing type instead of the sub-loan approval status. Separately, screens that handle receivables need a client dropdown that lists only approved clients with a receivable loan, sorted and trimmed like the existing client lookup.

Today the repository writes a DRAFT workflow transaction when a client is created, under WorkFlow.CLIENT. Submitting a client for approval moves any client that is not APPROVED to PENDING_APPROVAL and returns its id. An approved client is left alone and 1 is returned. The client lookup and GetClientName filter on APPROVED. The participant-based lookup joins final participation sub-loans to approved clients. It uses GlobalEnums.MYSubLoanType.Participation and compares the sub-loan's WorkFlowRuleId with TypeOfPricing.Final.

The approval code elsewhere now moves clients Phase1 → Phase2 → Phase3 → ClientApproved. It writes workflow transactions under WorkFlow.Client, and approves sub-loans on their own path with their own status. So this file has to speak the same vocabulary. A newly created client's first transaction should record Phase1, and submission should put the client at Phase1, because that is where the Phase I approval picks clients up. Every "approved" filter becomes ClientApproved, because that is the rule the final approval sets. The participant lookup is worse than a rename. Comparing a workflow rule id to a pricing-type value only matches by numeric coincidence. The right check is WorkFlowRule.SubLoanApproved, and the sub-loan type comes from GlobalEnums.SubLoanType.Participation.

I keep the existing method shapes and return values, including the 1 returned for already-approved clients, so callers do not change. One thing I want to flag: submission sends any non-approved client to Phase1. A client already sitting at Phase2 or Phase3 would drop back to Phase1 if it is resubmitted. I need to check whether the UI can resubmit at those points before I decide whether the condition should be narrower.

For the receivable lookup, I could load clients and then filter in memory, or reuse GetClientforLookup and intersect the results. Instead I build one EF query. It keeps the approved, active and unarchived filter from GetClientforLookup. It adds an Any on MasterClientSetup where MasterLoanType equals SubLoanType.Receivable, OR an Any on active SubLoanSetup rows with that type. Using Any keeps each client to one row, unlike the join-based participant lookup, which can repeat a client. The projection reuses the same trimmed CompanyName text and the SqlFunctions.StringConvert id value, ordered by text, so the dropdown behaves like the others. Comparing MasterLoanType with the SubLoanType receivable value assumes both use the same numbering; that probably holds, but I should confirm it.

Anything else that still references DRAFT, PENDING_APPROVAL, APPROVED, CLIENT or MYSubLoanType will no longer compile once the enums are renamed, so those call sites need a sweep. Stored procedures and existing rows that hold the old numeric ids need a look as well. The new lookup also needs a controller or service entry point so the receivable screens can bind to it.

Tests should cover these points:
- Creating a client writes a Phase1 transaction for WorkFlow.Client.
- Submitting a non-approved client sets Phase1 and returns its id.
- Submitting an approved client returns 1 and leaves it unchanged.
- The lookups and GetClientName only see ClientApproved clients.
- The participant lookup only includes sub-loans at SubLoanApproved.
- The receivable lookup returns a client once whether it qualifies through its master setup, an active receivable sub-loan, or both.
- The receivable lookup excludes clients whose only receivable sub-loan is inactive, and excludes unapproved or archived clients.